Our resource manager's method for fetching translated message text has a name that reads like a plain .NET resource lookup. This makes its purpose unclear at call sites across the HR and payroll screens. The method, and the message manager's matching call, should have names that say they return localized text. Behaviour must not change.

In this send handler, an empty sResult shows the "Info"/"frm_Alert_Send_Success" text. Any other result shows the "Warning"/"Send_Error" header, then "\r\n", then sResult. Both texts come from GARRERIAMain.ResourceManager.GetString with two string arguments. That name looks like System.Resources.ResourceManager.GetString(name, culture), so readers can misread what the two arguments mean. Across the callers, the arguments appear as section and key, or as key and fallback text. I rename the method to GetLocalizedText. I keep the argument order and the meaning at every call site, so only the name changes.

The rename has to reach every caller. In the payroll forms, MsgManager.AddMsg also becomes Localize. A rebuild should flag any caller I miss, but callers that reach these methods through reflection or strings still need a check. There is no logic change, so a test only needs to confirm that the success path and the error path still show the same resource text. The error message should still carry sResult after the line break.